The editor controller toolbar offers no quick way to open the floating editors for a feature's node coordinates or its management attributes, and no way to switch map tips on or off. Users have to reach these features some other way. Also, the save, undo and redo buttons do not track edits in the current SDE workspace, especially after the host switches to another workspace. The toolbar should offer these three controls, and its edit-state buttons should follow whichever workspace is current, without reacting twice to one event.

The toolbar constructor currently builds the map scale and rotation combos, the point-symbol refresh button, the edited-layer combo, the attribute button and the map navigation button. It adds them all in one AddRange call and then hooks ItemClicked. Nothing there opens the floating geometry or management property editors, and nothing toggles map tips. The class also holds save, undo and redo state, but no public entry point ties it to the workspace that SdeGDBManager.Instance.CurSdeWorkspace currently returns. Whatever binding exists probably goes stale when that workspace changes.

For the toolbar, I'll add three ToolStripButtons, set up in the same style as the existing ones: a Name, image-only display, a Chinese caption and a tooltip, with images from FrameworkRes.GeoPropEdit, ManagePropEdit and MapTips. They go at the end of the AddRange list, after tsbMapNavigation, so the current order stays the same. The geometry and management editor buttons are plain click buttons that open a floating window. Map tips is a state, so that button gets CheckOnClick and the user can see whether tips are on. Each button wires its own Click handler, as tsbMapNavigation and the others do. I prefer that to adding more cases to the ItemClicked switch, because the actions are unrelated. This also means I must declare the three fields and write tsbGeoPropEdit_Click, tsbManagePropEdit_Click and tsbMapTips_Click. Those handlers will probably need to reach the GeoPropEditUICtrl and ManagePropEditUICtrl components through the editor bus. That wiring still needs a look.

For the workspace events, I'll add a public method that the host calls whenever the current SDE workspace is set or replaced. I could subscribe once in the constructor or when CurEditorBus is assigned, but the workspace can change later in the session, so a re-callable method fits better. The method first detaches all seven handlers from the previously stored IWorkspaceEditEvents_Event: start and stop editing, undo, redo, and start, stop and abort edit operation. It then casts the current workspace, stores it, and attaches the same seven handlers. If it only subscribed, calling it twice would fire every handler twice, and a dropped workspace would keep calling into this control.

For edge cases, the current workspace may be null or may not implement IWorkspaceEditEvents_Event. In that case the cast yields null and the method returns after detaching. The stored field is then null, so a later call skips the detach safely. Calling the method again with the same workspace simply detaches and reattaches, which is harmless. I need to confirm that the m_VersionedWorkspaceEvent field and the WorkspaceEdit_On* handlers exist with matching delegate signatures. If they don't, I'll add them, and each should refresh the save, undo and redo enabled state.

Beyond this class, the host form needs to call the new subscription method after it opens or switches a workspace. The example frmMain already places editorControllerUICtrl1 and both property editor controls, so it is the natural caller.

Tests should check the following. The three new items appear after tsbMapNavigation with the expected names. The map tips button toggles Checked on each click. Calling the subscription method twice on one workspace yields a single handler invocation per edit event. Switching to a second workspace stops reactions to the first. A null current workspace raises no exception.